When a non-fiscal document is marked as not to be printed, the text lines still count toward the sizing of the document's string array. That over-allocates slots that never get filled. Only text lines that are actually printed should be counted, so the array matches its real contents.

In the non-fiscal branch, and in a second similar block further down, a first pass walks DataCommand.CheckStrings to size an array. It adds one slot for every non-null CheckString with PrintText, one for each BarCode, and in the second block one for each Register. That pass ignores DataCommand.NotPrint. If the later fill pass skips text lines when NotPrint is set, which is probably the case, the array ends up with trailing empty slots. Those slots can reach the device as empty or null entries. I still need to check the fill loops to confirm this.

The smallest fix is to add !DataCommand.NotPrint to the PrintText condition in both counting passes. BarCode and Register counting stay as they are, and so does the null-CS skip. The sizing then follows the same rule as printing, so I don't have to resize or trim the array afterwards. I'll update the existing comment to say "printed text line". A test should set NotPrint with a mix of text, barcode and null entries, then assert that CountString equals the number of barcodes (plus registers in the second block) and that no slot is left unfilled.